When a spoon ("Thia") touches the bowl, BatVang runs the stir once for each flower in its list. With three flowers, the "Quay" trigger fires three times, the loop sound restarts, and three DelayTime2 coroutines run, so "KhongQuay" also fires three times. One touch should produce one stir, and every flower should still go back to its start and hide.

Right now the "Thia" branch in the collision handler loops over list. On every pass it hides the spoon's renderer, clears check2 on its Thia component, enables the Animator, sets "Quay", calls PlaySingleLoop with audioClip3 and starts DelayTime2(col). It then calls MoveStart on the current flower's Dragable3 and disables that flower's SpriteRenderer. Only those last two calls depend on i. The rest is per-spoon work that has been placed inside the per-flower loop by mistake, so its side effects scale with list.Count. The care test pins this bug: it expects three "Quay" and three "KhongQuay" triggers.

The cleanest fix is to hoist the spoon, animator and audio block above the loop. Guarding it with i == 0 inside the loop is the smaller edit. It keeps the current order, where the stir starts before the first flower moves. One edge case goes with that choice: if list is empty, nothing starts at all. Hoisting would still stir in that case, so I need to check whether an empty list can happen here. The test should change to expect exactly one "Quay" and one "KhongQuay" after the run. It should also keep checking the bowl's position and that every flower is hidden.